The XML loading code for client and contact setups is hard to follow because its local variable names do not match what they hold. The list of ClientSetups nodes and the list of ContactSetups nodes are both named as if they were EXMapping lists. The list that really does hold EXMapping nodes carries an awkward trailing-underscore name. Anyone reading or debugging the import has to check each tag string to see which list is which. I want the names to describe their contents, with no change at all in how setups are loaded.

In both the client and the contact setup loaders, the outer block fetches the "ClientSetups" or "ContactSetups" elements from xmlDocument into a variable called EXMappingList. It then walks Item(0).ChildNodes to rebuild ClientSetup or ContactSetup. Further in, inside the IsExtraFieldCategory branch, a second lookup fetches the real "EXMapping" elements into EXMappingList_. The code indexes that list with ExtraFieldMapIndex to fill FolderExtraValueMappingTDSet rows. So the name EXMappingList is on the wrong list, and the list that really holds EXMapping nodes has the underscore name. This looks like a copy-and-paste habit. It is misleading, most of all beside the comments that explain how ExtraFieldMapIndex picks an EXMapping.

The fix is a plain rename. In the client loader the outer list becomes ClientSetupsList, and in the contact loader it becomes ContactSetupsList. The inner list in both loaders takes the name EXMappingList, and its foreach loops use the new names. I considered pulling the repeated EXMapping lookup into a shared helper, or caching it once outside the per-row loop. Either would change the structure and timing of the DOM queries, and that is more than this cleanup needs.

I have to check scoping before reusing EXMappingList for the inner list. The outer declaration sits inside a bare brace block. The inner one sits in its own nested brace block under the IsExtraFieldCategory check. That inner block is probably still inside the outer block's foreach, so the two scopes overlap. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope. That is most likely why the underscore was there. Once the outer variable is renamed to ClientSetupsList or ContactSetupsList, the clash is gone and the inner list can take the clean name. I have to rename both in the same step in each loader, or it won't compile. I also need to catch every use, meaning both foreach headers in each loader, so no old name is left behind.

Behaviour stays exactly the same. Each tag string, each Item(0) and Item(ExtraFieldMapIndex) access, and the existing comments are untouched. The known weak spot also stays as it is: if a ClientSetups element is missing, Item(0) returns null and the loop throws. I am leaving that alone on purpose.

Since this is only a rename, the checks are that the project compiles and that setups still load the same as before. Loading a saved setup file with both client and contact sections should give the same ClientSetup, ContactSetup and extra-field mapping rows as before. The sample should include more than one category extra-field row, so the ExtraFieldMapIndex lookup still pairs each row with the right EXMapping.